The XY plot pair interface only lets callers reach GetNumericValues. There is no way to read which X and Y tags a pair refers to, or their values at the pair's time. Callers need these to label and inspect plotted points without extra lookups.

IDualXYPair is a dual ComImport interface, and today it declares only GetNumericValues at DispId 6. Since it is dual, the vtable order after IDispatch has to match the server's. If only DispId 6 is declared, the earlier members of the real interface are missing. A caller that needs the tag names or their values has nothing typed to use. Reaching them by late binding would lose type safety. I plan to declare the members that precede it, in order, as read-only properties: XTag and YTag as BSTR strings at DispIds 1 and 2, and XValue and YValue as PISDK.PIValue interfaces at DispIds 3 and 4.

That still leaves DispId 5 undeclared ahead of GetNumericValues, probably another member. I need to check whether it occupies a vtable slot. If it does, a placeholder has to go in front of GetNumericValues, or early-bound calls will land on the wrong method. The summary comment must describe the new members. A test should read each property from a real pair and confirm that GetNumericValues still returns correct data.